The digital pattern plug-in has no test showing that a PXI chassis slot refuses a module that does not fit it. The 6570 pattern module spans two slots. A chassis's last slot should therefore offer the one-slot 6571 but not the 6570. The slot before it should still offer the 6570. This matters because the add-hardware list and drag and drop both get their choices from the slot's own factory. A regression there would let users place a two-slot module where it cannot physically go.

Today the digital tests' CreateSystemModel builds its composition host from the system design assembly, the digital plug-in's types (minus the SystemDiagram namespace, except DigitalServiceBuilder), and the other catalogs already listed. None of these supplies a concrete chassis catalog item. Without one I cannot instantiate a chassis and ask its slots what they accept. I want to query the same factory the UI uses, not reimplement the span rule in the test. For each of the last two slots I will call ProcessFactory.AdoptableCatalogItems on that slot.

I will give CreateSystemModel an optional Type parameter for the chassis. When it is supplied, the host also gets a TypeCatalog of that type's assembly's loadable types. When it is null, an empty catalog goes in. This keeps existing callers unchanged and avoids pulling the PXI platform assembly into every test. I prefer this to adding the platform assembly unconditionally, because its extra exports could change what the other tests see. The DMM tests need the same hook, so the pattern will match there.

The test instantiates Pxie1095ChassisCatalogItem inside a user transaction. It then collects the chassis's ChassisSlotKind subprocesses in order and checks the last two slots. The last slot should list JalmeTec6571 and not JalmeTec6570. The second-to-last slot should list JalmeTec6570, which proves the 6570 is refused because of its span and not because it is missing from the catalog. One edge to keep in mind: this relies on subprocess order matching physical slot order, which probably holds for the 1095 but is worth confirming.